In the PQA report charts, each item's pane shows MIN, AVG and MAX curves, but the Y axis is fitted to the last curve drawn (MAX) alone. When the MIN values sit well below the MAX values, the MIN curve can be cut off or fall outside the visible range. Also, when the gap between the largest and median values is exactly 1, 10 or 100, none of the scaling rules applies, so the axis gets no proper range. The Y axis should always cover every curve in the pane, and those boundary gaps should be scaled like nearby values.

Right now add_pane_to_master adds one curve and then sorts that same y array. It uses y[0], the median y[y.Length / 2] and y[y.Length - 1] to set YAxis.Scale.Min and Max. Every call overwrites the scale. The caller adds MIN, then AVG, then MAX, so only the MAX curve's values decide the range. The old comment even says so. That works only if MAX happens to bracket the other curves, and it does not: the MIN curve's low values are never considered.

I want the scale computed from the whole pane, and I want to leave the calling order and the per-curve structure alone. After the new curve is added, I rebuild y from every curve in myPane.CurveList, reading each curve's Points[k].Y, and then sort and classify as before. Since the final call sees all three curves, the last scale set covers them all. The earlier calls still set intermediate scales, but those get overwritten, so this costs little. The other route would be to compute the range once in the caller after all three additions. That would mean moving the scaling logic out of this method, which is a bigger change. Reassigning y after AddCurve should be harmless, because AddCurve probably copies the values into its own point list. I'll double-check that. This needs System.Linq for SelectMany, Select and Enumerable.Range, so I have to confirm the file already imports it.

Separately, the spread thresholds use strict comparisons on both sides: greater than 1 and less than 10, greater than 10 and less than 100, greater than 100. A max-minus-median gap of exactly 1, 10 or 100 matches none of these branches. In that case the scale stays whatever it was before, which is wrong. Changing the lower bounds to >= closes those gaps without altering any other range. I'm leaving the all-equal band and the branch with the 20.0 factor unchanged. An empty point set would still fail on y[0], the same as before. I should also check whether missing-value points in a curve could distort the pooled values.

Tests should build a pane with MIN, AVG and MAX series where the MIN values lie far below the MAX curve, and assert that the final Y scale includes the MIN values. They should also cover max-minus-median gaps of exactly 1, 10 and 100, checking that each uses the multiplier of its upper band (9, 4 and 1).